When a legal report's charges section is split into individual charges, the first charge is never flagged as a mortgage, even when it begins with the "- HIPOTECA" heading. Mortgages that appear first are therefore misclassified. The first charge should be detected as a mortgage just like any later one.

Right now carga.Hipoteca is set by upper-casing carga.Descripcion and checking whether it starts with "\n- HIPOTECA". The comment already admits the flaw. Every piece after the first begins at its heading's newline, but the first piece starts directly at its heading with no newline, so the prefix test can never match it. A report whose first charge is a mortgage gets Hipoteca false for that charge. Splitting differently could also fix it, but that touches how pieces are produced and everything downstream that reads Descripcion. I'd rather make the check tolerant: strip leading '\n' characters with TrimStart('\n') and test for "- HIPOTECA".

TrimStart removes only '\n'. A leading "\r\n" or spaces would still break the match, so the input's line endings probably need a look. Tests should cover three cases: a first piece starting "- Hipoteca" (now true), a later piece starting "\n- HIPOTECA" (still true), and a non-mortgage heading (still false).